Our data-access code builds the bind-parameter placeholder it puts into SQL text in several different ways, depending on the module. Disciplinary treatment calls `GetParameterName`, Evaluation calls `FormatValue`, and Digital calls `ConvertClauseValue`, though they all appear to do the same job. Names like "format value" read as if a literal value is being put into the query, which makes the code misleading to review and easy to misuse. I want every module to build parameter placeholders through one clearly named helper. The generated SQL and the parameter binding must behave exactly as they do today.

In this disciplinary-treatment class, every place that puts a bind placeholder into SQL text calls `GARRERIAMain.GetParameterName`. That covers the by-id lookup on `IdField`, the lookup on `FIELD_BREACH_OF_DISCIPLINE_ID`, the CONNECT BY subtree filter started at `FIELD_EMPLOYEE_ID`, the group subquery and union that both compare against `FIELD_EMPLOYEE_ID`, and the date window on `FIELD_DATE` and `FIELD_DATE_2`. The values are bound separately, for example with `AddInParameter` under the plain field name. So the helper's only job is to produce the placeholder text that lines up with that name. Other modules do the same thing under other names: `FormatValue` in Evaluation and `ConvertClauseValue` in Digital.

The problem is naming, not behaviour. Three names for one operation make a reader stop at each call site and wonder whether a literal is being formatted or a placeholder emitted. `FormatValue(IdField)` is the worst case, because the argument is a column name and not a value. I will give the operation one name that says what it does and move every call site onto it. That probably means adding it on `GARRERIAMain` next to the existing helpers. I want one name everywhere rather than choosing one of the three existing names, because none of them describes the result well.

The migration is a pure swap at each call site. The argument must be exactly what each site passes today, so the placeholder text stays identical. This matters because several queries rely on a name being reused. The group filter emits the `FIELD_EMPLOYEE_ID` placeholder twice and presumably binds it once. The Evaluation leader filter deliberately emits the `EMPLOYEE_ID` name while binding `leader_id`. The Digital OR group uses `WH_STAFF_ID` several times. If the new helper changed the text in any way, those pairings would break without any error at build time.

The databases differ. This file uses Oracle CONNECT BY, while the Evaluation SQL uses `WITH(NOLOCK)` and a literal `@pListApprovalID`. So the new helper must pick the placeholder prefix for the active provider in the same way the old ones do. I need to read the three existing implementations and confirm they really are equivalent before I merge them. If one of them quietly differs, for example in case handling or prefix, I have to find out which callers depend on that difference.

Beyond this file, every module that calls any of the three old helpers has to move: CheckInOut, Evaluation and Digital, plus any others a search turns up. I still need to decide what happens to the old methods. They could stay as thin forwarders for a transition, or be removed once nothing calls them. That decision depends on whether anything outside this solution calls them, which still needs checking.

For tests, the strongest check is that the SQL string each of these methods generates is byte-for-byte the same before and after the switch, under both providers. On top of that, I want a direct test of the new helper's output for a sample name under each provider. I also want a test showing that the placeholder matches the name used when the parameter is bound, so that something like the `FIELD_BREACH_OF_DISCIPLINE_ID` lookup returns the expected row. Finally, for the date window, the inclusive `>=` and `<=` bounds should still be in place after the switch.